The tutorial battle-events test logs in at step 400 with a player whose deck is not what the earlier party step would leave behind. It should start from a realistic deck, with the friend drawn in the scout step placed second, so the test covers the real flow.

The test sets nothing up before it calls LogInAt(400). It then reads the home scene's label, expects "準備が整いましたね！", taps through the dialogue and reaches TutorialBattleEvents. The server's player state at that point is whatever the base fixture holds, probably without the friend character the scout step draws. A real player reaching this step has a deck that the party step has already reshaped. So any code that reads the deck, such as the battle lineup or the event dialogue, runs here against an unrealistic setup.

I want to write that state into Server.Player directly before logging in: a level 1 userCharacter with id 4 and mstId 11 (アライグマ), and userDeck 1's CharacterIdList set to "1,4,2,," so the friend sits second and the trailing slots stay empty. Replaying the scout and party steps instead would make the test slower and more fragile. The test should still pin down the same label and event flow, now against the realistic deck.